Reading and writing fluxus V1 setup and library XML through the XML model classes loses or mangles data. User fluids come back with no content at all: no name, curves, binary data or translated names. Elements that carry a bare descriptor number instead of a descriptor/hash pair are not read. Many measurement values are held with float precision, and several enums and counters use types narrower than the schema allows. Calibration sample conditions are always empty. The classes should match the schema so that a file read and written back keeps every value. User fluids and materials also need to be fully usable, including their localized names.

Today the model classes under the fluxus V1 namespace only partly reflect the schema. Fluid is an empty class, so the serializer skips everything inside a user fluid element. AnalyticCalibrationSampleConditions is also empty, so a sample's conditions never survive. Every place where the schema offers a choice between a DescAndHash element and a plain Descriptor number is typed as DescAndHash only. This covers FluidPipe-like wall data, Material, PhysicalChannelFluid and PhysicalChannelInlineWettedWindow, and in all of them a Descriptor element is silently ignored. Material already has Items and ItemsElementName arrays, but they carry no element-name or choice-identifier attributes. As a result its curves and Roughness are not mapped to the right elements.

The type mismatches have one cause: the classes were declared with narrower or lower-precision types than the schema uses. Bounds, soundspeeds, fallbacks, calibration factors, scaling and trigger values are float where the schema holds doubles. Usage_enum, KombiMode_ENUM, the NoiseTrek timeouts and the totalizer unit enums are byte or ushort where the schema wants unsigned ints. A few go the other way. The version Revision shrinks to byte, ProcessInputTrigger.Condition becomes int, and PulseWidth_us becomes a double. I take each of these from the schema rather than guessing.

For the Descriptor/DescAndHash choice I type the field as object with two XmlElement attributes. That is the usual XmlSerializer pattern for a two-way choice, and it keeps the element names exactly as the schema has them. The other option is to keep DescAndHash and convert a descriptor on read. That would drop the distinction when writing back, so a round trip would change the file. For Fluid I follow the choice-identifier pattern Material is meant to use: an object array tagged per curve element plus an XmlIgnore'd ItemsElementName array. I now complete Material with the same attributes. MultiFluidDescs needs XmlElement("DescAndHash") so its array is written flat instead of wrapped. For conditions I use an array of RID/value pairs, which matches the schema's shape better than fleshing out the nested class. I also need a localized-name type for fluids and an empty interp type the schema references.

Other code has to follow. FluidProperties refers to Fluid and probably clashes with another Fluid type, so it needs to name Generated.Fluid explicitly. The ItemsChoiceType members must match the element names exactly. That means the enum probably needs Viscosity, GasCompFactor and SteamCoeffs renamed to KinematicViscosity, GasComponentFactor and SteamCoefficients, and every switch on them updated. Anything that reads Item now gets an object, so callers need a helper that turns either form into a descriptor and hash. The user-substance wrapper that matches analytics to fluids by descriptor is one such caller. Property wrappers like Noisetrek, which cast to uint in their setters, now line up with the uint fields. Any code that relied on float or byte fields still needs a look.

Edge cases to watch. A fluid may have isDataAsBinary unset, which isDataAsBinarySpecified must handle. Items may be empty or missing. Localized names may contain unused slots with language id 0. Item may be null when neither choice is present. Double values written back will carry more digits than before, which changes the text output but not the data. Counters above the old ushort range must no longer overflow.

A test should round-trip a sample V1 setup and compare it to the input. The sample should include a user fluid with every curve kind and steam coefficients, localized names, and one Item as DescAndHash and another as Descriptor. It should also hold a material with its curves and Roughness, calibration conditions with several RID/value pairs, doubles that float cannot represent exactly, and a totalizer enum above 65535. Everything should come back unchanged.